The list grids created at startup name their columns differently from the headings the user sees, so finding a column by its visible heading does not work. Each column should be reachable under exactly the heading it displays, with the same text used everywhere.

In FormMain, the loop builds cNbListe DataGridViews. It gives each one a name ending in its index, and adds one column per string in entetes. Each column is named "Col" plus the heading with spaces removed, while its header text is the heading itself. Any code that looks up a column by the heading it shows has to rebuild that prefixed, space-stripped form, and it is easy to get that wrong. I will use the heading as the column name. Then Columns(entete) and the matching cell index simply work. Spaces in a name are allowed for DataGridView columns, so there is no need to mangle the text. The headings in entetes should stay unique, though, because a repeated heading would make lookup by name ambiguous.

I am also dropping the control name on each grid. The grids are reached through the DataGridViewLists array and not by name. Still, I need to search the project for any use of "DataGridViewLists" plus an index, and for any "Col"-prefixed column lookup, and move those to the array or to the plain heading. A test should check that every column's Name equals its HeaderText, and that a lookup by a heading containing a space returns the right column.